Tools in a mission behave badly in two situations. A tool can have a display body that is hidden while the tool is held. When the tool is released with the right mouse button (the menu button), that body stays hidden. After the scene is rebuilt by a restart, grabbing a tool no longer shows the grab wand at all. Both should just work. A right-click release should bring the display body back, and the wand should appear on every grab, even after restarts. Trainees need to see the bench and the tool in hand.

When a hand picks up a CommonTool, the tool's attachingBodyGameObject is hidden. A shared grab wand, loaded from Resources as "CommonToolWand", is shown in the hand. Two paths break this. In the update loop, releasing on the menu button calls UnattachHand(curHand) directly. Then, because attachingTran is always null afterwards, it hides the shared wand. UnattachHand only detaches the hand. It skips the full ungrab step, which is probably where the display body is switched back on. So after a right-click release the bench body stays inactive.

The second problem is in Awake. The wand is loaded once, guarded by the static flag toolGrabWandLoaded. The flag survives a scene rebuild, but the wand it points to probably does not, since it is destroyed with the old scene. On the next mission, toolGrabWand is a dead reference and the flag stops any reload. I'll make the guard also reload when toolGrabWand compares equal to null. Unity's overloaded null check covers a destroyed object, so this catches the stale reference. A plain "load if null" with no flag would behave the same. Resources.Load returns null when the asset is missing, so even with the flag that case would call Load again in every Awake. Keeping the flag and adding the null test retries only when there is nothing usable, which is an acceptable cost.

For the release path, I'll route the menu-button release through UngrabTool instead of UnattachHand. That keeps one place that undoes a grab, instead of restoring state by hand at each call site. The comment after it talks about the state after UnattachHand. I still need to check that UngrabTool also leaves attachingTran null, so that the comment and the wand hiding stay correct.

There is a related edge case in the grab path. If the tool is already held and a different hand grabs it, curHand is simply overwritten. The old hand is then never ungrabbed, and any body or wand state from that grab leaks. The same hand grabbing twice still shows the "already in hand" tip and returns early. For a different hand, I'll call UngrabTool on the current one before taking over. That way each grab starts from a clean state.

The test should cover both failures in one scenario. It builds a bundle with a Bench that holds a Tongs tool whose attachingBodyGameObject points at Bench/Body. It clicks the tongs and asserts the body is inactive. Then it presses and releases mouse button 1 and asserts the body is active again. Next it restarts with fresh settings, reopens the same bundle, grabs again, and asserts that a "CommonToolWand(Clone)" object exists. That last check only means anything if the test project provides the wand asset, which I should confirm. Otherwise the assertion fails for an unrelated reason.

While adding the test, I'll move HoldConfirmedLateIsJudgedOnTheHoldAlone up next to it, unchanged. Its body and assertions stay the same, so it keeps checking that time spent waiting on the confirm box does not count as holding, and that the step scores 0.